Every device memory-map class sends Modbus user function 65 requests, and each one hard-codes the sub-function number as a bare hex literal: 0xFA, 0xFB, 0xFE, 0x03, 0x1F, 0x20, 0x22, 0x24, 0x15 and 0x16. The same numbers are repeated across several device classes and written in different ways (0xFA, 0x00FA, 3, 0x015). This makes the code hard to read, easy to get wrong and hard to search. Each function-65 call site should name the operation it performs through one shared definition. The bytes sent on the wire must stay exactly the same.

Right now each method that talks to the device through MB_USER_FUNCTION_65 picks its sub-function code from a local literal. It then passes that code to modbusTransport.SendRequest_fun65. In this class that means 0xFA in both GetSettingsRs485 and GetSettingsUsb, 0xFB in SetSettingsRs485Usb and 0xFE in GetDevInfo. RebootToBootloader uses 0x03. OpenFile, SetBlockFile, CloseFile and ApplyFileConfig use 0x1F, 0x20, 0x22 and 0x24. The other device classes do the same thing. Some use UInt16, some use ushort, and some use int and cast it later. The oscillogram calls there use 0x15 and 0x16. Nothing ties these numbers together, and a typo in one class would go unnoticed.

I want one enumeration, mbuf65_SubfunctionCode, to be the single place where each code gets a name. Each call site will cast the member it needs to the type it already uses. I'm choosing an enum over per-class const fields or a static class of ushort constants. Per-class constants would repeat the duplication I'm trying to remove. A static constant class would work, but an enum groups the codes as one closed set of protocol operations, and that is what they are. The cost is an explicit cast at every use: (ushort) here, (UInt16) or (int) elsewhere. I'll keep each call site's existing local variable and its type, so the change stays mechanical and the SendRequest_fun65 calls don't change at all.

Some names need care. GetSettingsUsb sends the same 0xFA code as the RS-485 read. Only the selector byte in the payload differs: 0 selects RS-485 and 1 selects USB. So it correctly uses MBUF65_SC_READ_RS485_PARAMETERS, even though the name reads oddly for USB, and the selector byte stays as it is. The same applies to MBUF65_SC_WRITE_RS485_PARAMETERS for the combined RS-485/USB write. RebootToBootloader maps to MBUF65_SC_UPDATE_FIRMWARE, because code 3 is the firmware-update entry that makes the device drop into its bootloader. The file codes become MBUF65_SC_OPEN_FILE, MBUF65_SC_WRITE_FILE and MBUF65_SC_CLOSE_FILE. ApplyFileConfig becomes MBUF65_SC_APPLY_PROJECT.

The main risk is a value mismatch. Every enum member must equal the literal it replaces, and the underlying type must hold 0xFE without trouble. I need to check each member against the old literal before swapping. That includes the oddly written ones like 3 and 0x015.

The change has to reach every device class that overrides these methods: the base-class overrides, MMIrisSopt, and the others that build function-65 requests. If I leave any literal behind, the point of the change is lost. The enum has to be visible from each of those namespaces. MMIrisSopt is declared outside the Modbus.MemoryMap.MemoryMapDevice namespace block, so its imports need a look. I should also grep for any other SendRequest_fun65 call that still passes a bare number.

A test should fix the numeric value of each enum member to the protocol constant: 0xFA, 0xFB, 0xFE, 0x03, 0x1F, 0x20, 0x22, 0x24, 0x15 and 0x16. Ideally it should also check, through a fake transport, that each device method still sends the same sub-function code and payload as before. For GetSettingsRs485 and GetSettingsUsb, the test should show that both send code 0xFA and differ only in the selector byte.